The XML doc comments in the user store are written in Chinese. This covers the users record, first-admin creation, listing, creation, role/disabled update, password change and the active-admin count. The rest of the Auth and Backups code is being moved to French, so this file now reads differently from its neighbours. Maintainers who don't read Chinese can't follow details that matter, such as which calls rotate the security_stamp and invalidate cookies, or when creation returns null. The comments should be in French, with the same meaning, and no change in behaviour.

UserStore has a summary on the User record and on most public methods, written in Chinese. CreateFirstAdmin returns null when the database already holds a user. List orders by username without regard to case. Create returns null when the name already exists, again ignoring case. Update and SetPassword both rotate security_stamp so that existing cookies stop working. CountActiveAdmins counts admins who are not disabled and can exclude one id. Nearby files such as TwoFactorService, RoleEndpoints and the Backups records are being put into French. Leaving this file in Chinese would make the Auth folder mixed, and these notes carry real contract information.

I'm going to translate each summary in place and not rewrite the comments. That keeps the risk near zero: no signature, SQL or return value is touched. The translations have to keep the details callers depend on. Null is returned on an existing user or a duplicate name. Case is ignored. The stamp changes in both Update and SetPassword, and both invalidate cookies. The excluding parameter is optional. For CreateFirstAdmin, the original reason talks about bypassing the registration switch. I'll phrase it as nobody being able to get around the end of installation, which fits how the panel is set up the first time.

Some doc comments in this class are already in English, for example the one above RoleName. I'll leave those alone. The goal is only to remove the Chinese, not to redo every comment. Identifiers such as security_stamp and users stay literal so they can still be searched.

There's nothing to run a test against, since behaviour doesn't change. The build should still compile with the doc comments valid, so the summary tags need to stay well-formed. Existing tests covering duplicate usernames, the first-admin guard and stamp rotation should still pass as they are. A quick search for CJK characters under Auth afterwards would confirm nothing was missed. Other files in the folder probably still need the same pass.